Abilities tied to the STATE_CHANGE timing currently fire on every think of a living unit, even when its state did not change. They should trigger only when the unit actually moves to a different state. Otherwise state-change effects get applied over and over every frame.

Right now the think method calls ChangeState when m_currentState.IsChangeNext() is true or the unit is dead. After that it returns early if the unit is dead. Then, for every live unit, it calls abilityManager.SolveMatchAbility with AbilityTimming.STATE_CHANGE no matter whether anything changed. The comment above that call even says so. That is why state-change abilities fire constantly. Even when IsChangeNext is true, the state may not change, because NextState hands back the same instance while the state type stays the same.

My plan is to remember m_currentState before the possible ChangeState and fire the ability only when the reference now differs. Reference comparison works because the same instance is returned for an unchanged state type. I'd rather do that than trust IsChangeNext alone, since that flag doesn't guarantee a new state. Dead units still return before this point. A test should check that STATE_CHANGE abilities fire once per real transition, not on idle thinks, and not when ChangeState returns the same state.